Two dialogs handle what the use-case page returns after New, Edit or Delete with near-identical copied code, differing only in names. The two can drift apart. Both should keep behaving the same, with one place to fix, so the dialogs cannot diverge.

Today UsecasePageClosed checks the flag itself. For "new" it adds the use case to the library when IsLibraryMode is set, appends it to UseCases and selects the last entry. For "edit" it copies the saved name onto currElement. For anything else it removes the use case, puts back the user-defined Localization.Custom_Usecase entry if the list is empty, and selects entry 0 after resetting usecaseIndex and setting newusecaseclicked. The other view model repeats this with InLibManagementWindow, subsystem and UseCaseIndex. I move the list work into one static helper beside the use-case page. It returns the index to select, or -1 after Cancel or an edit. The view-model-specific parts stay in each view model: the flag naming library mode, the selected-index property, and the name update on currElement or subsystem.

One behaviour shifts. A new use case is now also selected with usecaseIndex reset and newusecaseclicked set, as Delete already was. That probably keeps the selection from asking its own confirmation again. This needs a check against the selection setter. Tests should cover these cases. New appends, returns the last index and touches the library only in library mode. Delete of the last entry leaves only the user-defined use case and returns 0. Edit and Cancel return -1 and leave the list unchanged.